The parameterless interop constructors and wrapper methods on the Genesis types declare throwaway locals before calling il2cpp_runtime_invoke. These are null argument pointers that get cast, and unused result variables. The noise makes the generated wrappers harder to read and review. They should call the native method directly and behave exactly as before.

In the AmbienceData constructor, a local IntPtr* named param is set to null and then cast to void** only so that il2cpp_runtime_invoke receives a null argument array. The constructor takes no arguments, so passing null directly means the same thing and drops the cast. I keep the comment explaining why the argument array is null and move it above the invoke call. The exc handling stays unchanged: it is still initialised to default, passed by ref, and checked afterwards by Il2CppException.RaiseExceptionIfNecessary. That way a failing native constructor still throws.

The same cleanup applies to the other wrappers I'm touching. TimeOfDaySetup has the identical pattern. Several constructors, and RoadsData's Reset, store the invoke result in a variable that is never read. A few getters copy the result into a second local before returning. For the getters I return the original result, and the null check on a zero pointer stays as it is. A test should confirm that constructing these objects still succeeds and that native exceptions still surface as managed ones.